The scale value built from the whole-part and decimal digit counts parses differently depending on the machine's locale. Under a comma-decimal culture the '.' may not read as a decimal point, so the scale can come out wrong or 0. It should parse the same everywhere.

The method builds a string of 9s, with the first digit turning into 7 once the string reaches 5 or more characters, and a '.' between the whole and decimal parts. It then calls double.TryParse(arStrscale, out reslt) and returns 0 on failure. That overload uses the current culture. Under a culture whose decimal separator is a comma, "799.99" may be misread, for example with the '.' taken as a group separator, or it may fail outright and return 0. Since the string is always built with '.', the parse has to be pinned to the invariant culture. Rewriting the string to use the current culture's separator would just move the locale dependence somewhere else.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a leading ".", which the zero-whole-part case produces as ".99" → 0.99. It also needs the System.Globalization import. A test should run under a comma-decimal culture such as de-DE and check that the default 3 and 2 digits give 799.99, that 1 and 0 give 9, and that 0 and 2 give 0.99.